The Android AdvancedWebView renderer always makes the web view background transparent, even when the view is not set to be transparent. Toggling scroll mode can also attach the touch handler more than once and never detach it. Transparency should follow the element's setting, and scroll touch handling should be attached exactly once only while scrolling is disabled.

Whenever the element is an AdvancedWebView and the control exists, the renderer calls TransparentBackround() unconditionally after InvalidateScrollState(). That means a web view that should keep its normal background loses it. The element already carries a TransparentBackround property, so I'll gate the call on it instead of adding new state. I still need to look at whether the property can change after creation and whether the other branch ever restores an opaque background. For now I'm only stopping the forced transparency.

In InvalidateScrollState, the non-scrolling branch hides the scroll bars and does Control.Touch += HandleScrollTouch. Each time this runs, for example on a property change, it adds another handler. The scrolling branch never removes it, so a view that becomes scrollable again keeps swallowing touches. I'll unsubscribe before subscribing, and unsubscribe in the else branch too. Removing a handler that isn't attached is harmless, so this is simpler than tracking a flag. A test should toggle scrolling several times. It should check that touch handling stays single while scrolling is disabled, and that scrolling works again once it is re-enabled.